When several ParametersForm instances are used without anyone assigning their Parameters, they all share a single default collection. A row added in one form then shows up in every other such form. Each form should start with its own collection holding one empty parameter row. Also, moving to the next row after adding one should reliably select the row just below the one being edited.

ParametersProperty is registered with a UIPropertyMetadata whose default value is one ObservableCollection<WorkflowParameter> holding a single WorkflowParameter. WPF creates that default once at registration and hands the same instance to every ParametersForm that never sets the property. Any rows added go into that shared object, so they leak across forms. The fix that fits the code is to assign a fresh collection in initControls, before initParametersTable runs, so the table binds to a per-instance list. I keep the metadata default as it is and rewrite its doc comment to explain the per-instance replacement. A caller that sets Parameters after construction still overrides it. I should still check whether any caller assigns Parameters before initControls runs, because that value would now be overwritten.

In the key handling, the code calls _AddRow when needed and then does SelectedIndex++. That increment depends on whatever SelectedIndex happens to be after the add, which may no longer equal the edited row. Setting it to selectedItemIdx + 1 ties the move to the row the user was on. A test should cover two forms that each get a row added, with neither showing the other's rows, and should check that pressing the key on the last row selects the new row.